The hardware info object has no place to carry the BWC free fields 1 to 5: their names, default values and states. Requests and responses that involve those fields cannot pass them along. The object should hold this data so the BWC free-field settings can travel with the rest of the hardware information.

Today HardwareInfo carries the type, the MAC address, a legacy hardware block and an FE option flag. Nothing in it holds BWC free-field data. So any code that needs the name, default value or state of free fields 1 to 5 has nowhere to read or write them on this object. Each field has three string attributes: name, default and state. I will add plain public string members for each of the five fields. That matches the existing style of public fields, like option and hardware_legacy, rather than introducing a nested type or collection. Separate named members also map directly to fixed slots 1 to 5.

The constructors probably leave the new strings null. Callers and serializers must treat null as "not set". The code that fills HardwareInfo from a request, and the code that writes it back, still needs a look so the new members are populated and emitted. A test should round-trip all fifteen values and check that null or empty ones are handled without error.